The gateway tests only check that session capabilities reach Outlook after sign-in. Nothing checks what Outlook sees when it asks the signed-in client for its Self: the self contact, the phones it creates and their endpoints, and the resiliency flag. Nothing checks either that an Outlook-initiated call is held back while the communicator is not connected and goes through once it is. Both are things Outlook relies on, and a regression in either would pass unnoticed. Coverage is wanted for both behaviours, with the sign-in test reflecting that it now covers the self as well.

The existing sign-in test starts the in-process communicator, gets the gateway object and the client, and checks that one capability change arrives with audio and video and that the self contact reports the matching presence capabilities. It stops there. I want the same test to go on through client.Self. Self.Contact should be the same instance that ContactManager.GetSelfContact returns, not a copy. A mobile phone created with CreatePhone should be the only entry in Phones. Its endpoint should carry the tel URI and the user's display name and should allow audio/video, and the phone itself should be published. Because the test now covers more than capabilities, I rename it to say that signing in gives Outlook both the self and the capabilities.

Two of those assertions record current behaviour that is not obviously intended. GetPhone for the mobile type answers null even right after a mobile phone is created, and IsInResiliencyMode reports true. I pin both so that any change to them is deliberate. The GetPhone result probably still needs a look on its own.

The second gap is gating by connection state. Every BTBCApi shares one observer, and constructing a new BTBCApi drops it. That gives the test a cheap way to simulate a disconnected communicator without touching internals. I take IAutomation from the gateway with GetInterface and build a single action that starts an audio conversation with a remote endpoint URI. I run that action through InProcess.Printed twice. While the observer is dropped, the printed output must be exactly empty, meaning nothing leaked to the communicator. After BTBCIMClient.getGetBTBCApi().Init() reconnects, the trimmed output must be the VOIP line carrying the endpoint number. Reusing the same action keeps the two halves comparable. It also shows that the difference comes only from the connection state, not from the request.